Navigation in this view model names pages with hard-coded string literals ("MainPage", "VoiceMessagePage"). A typo or a renamed page would only fail at runtime. Page names should come from one shared, checked place, matching how the other view models are being cleaned up.

Today, when the motion timer fires, a block runs on the main thread through Device.BeginInvokeOnMainThread. It resets the root with _navigationService.SetRootPage("MainPage") and then pushes "VoiceMessagePage". A later path also resets the root to "MainPage". These magic strings are repeated across view models; the welcome view model does the same thing. Nothing ties them to the actual page registrations, so a mismatch would surface only when that code path runs. The emergency and motion paths are rarely exercised, which makes that risk worse.

I'll switch these calls to the PageLocator members, as the welcome view model does. I'm not adding a local constant, because a single shared source is the point. I need to confirm that PageLocator exposes MainPage and VoiceMessagePage and that their values match the keys the navigation service resolves. Otherwise navigation would silently change. The threading and ordering stay the same: root first, then push. A test should assert that triggering the motion flow still lands on the voice message page on top of the main page.